The network retry popup opened by `NetWorkDetector.RetryTip` runs its title and description through localisation lookup again, even though callers already pass localised text. The popup should show exactly the text it receives. The "okay" button should stay localised as it is now.

Today `RetryTip` passes both `title` and `description` through `ScriptLocalization.Get(..., true)` before putting them into the `MessageBoxWith1Button.Parameter`. Its summary says the arguments may be either localisation keys or already-localised text. The new summary I am writing states that every caller passes localised text, so the second lookup does nothing useful. At best it is a wasted lookup. At worst, translated text that happens to match a key, or that the lookup mangles, shows up wrong. I still need to check each `RetryTip` call site to confirm none pass a raw key, because a missed one would show the key itself.

The fix is to assign `title` and `description` directly. I also update the doc comment so it no longer promises that keys are accepted. I could instead keep the lookup and rely on it returning the input unchanged for non-keys. But that keeps the ambiguous contract, so a plain assignment is clearer. `Okay` stays localised from "id_uppercase_okay", and the callback and popup name do not change. A test should open the retry tip with a localised string and check that `Title` and `Content` equal the inputs exactly.